The portal has to run on PostgreSQL instead of SQL Server. Today every database the app touches (application data, the ASP.NET Identity users and roles, and the IdentityServer configuration and grant stores) is set up for SQL Server, and so is the database health check. Pointing the app at a PostgreSQL database therefore fails. All of these should work against PostgreSQL, and the health endpoint should still report on the database under the "database" tag. Razor Pages in the web project also need to be served alongside the existing MVC controller routes.

Program currently wires every EF Core context to SQL Server: ApplicationDbContext on connectionString, IdpDbContext on userConnection, and PersistedGrantDbContext and ConfigurationDbContext on idpConnectionString. The IdentityServer builder's AddConfigurationStore and AddOperationalStore also call UseSqlServer, on the "DefaultConnection" string. The health check registration calls AddSqlServer with a run of positional nulls and only the "database" tag set. Because every registration names SQL Server as the provider, there is no single setting that moves the app to PostgreSQL. Each call site has to change.

I'm keeping the shape of each registration and changing only the provider call, from UseSqlServer to UseNpgsql. Each context keeps its connection string, its MigrationsAssembly(migrationsAssembly) and, where it had them, UseQuerySplittingBehavior(SplitQuery) and the scoped lifetimes. Npgsql's relational options builder offers the same query-splitting and migrations-assembly settings, so the split-query comment stays true. I could have added a switch that picks the provider from configuration, but the requirement is a move to PostgreSQL, not support for both. A switch would also need two sets of migrations, so a direct swap is simpler. The two IdentityServer store registrations keep pointing at "DefaultConnection", while the standalone PersistedGrantDbContext and ConfigurationDbContext registrations use idpConnectionString. The provider change does not touch that difference, and I'll have a look at whether both paths are meant to reach the same database.

For the health check I'm replacing the positional-null call with AddNpgSql and using named arguments: name "database" and tags containing "database". The old call gave no explicit name. Anything that filters by the "database" tag keeps working. Anything that reads the check by its name will now see "database", so dashboards or probes that matched on the old name probably need a look. The downloadApi check is unchanged.

Several other things have to change alongside this. The project probably needs the Npgsql EF Core provider and the Npgsql health check package in place of the SQL Server ones. The connection strings in configuration must be in Npgsql format, not SQL Server syntax. Most important, the migrations in migrationsAssembly were generated for SQL Server. They would emit SQL Server column types and identity syntax, so they need to be regenerated for PostgreSQL before any MigrateAsync call, including the ones in the IdentityServer seeding, can succeed on a fresh database. I'm also dropping the using for Braritor.DownloadPortal.ViewModels.Identity. The view models this file relies on appear to live in Braritor.DownloadPortal.ViewModels, so that import is probably no longer needed, and I'll confirm the build is clean without it.

Razor Pages are a separate need. AddControllersWithViews alone does not register page discovery, and the endpoint setup only maps the "default" controller route. I'm adding AddRazorPages next to AddControllersWithViews and calling MapRazorPages right after the controller route, so pages get endpoints before the SPA fallback handling that the existing comments mention. One edge case: a page path that also matches the "{controller}/{action=Index}/{id?}" pattern would be ambiguous, so page routes should not overlap existing controller names.

Tests should check that each of the four contexts resolves with the Npgsql provider, by checking Database.ProviderName, and that migrations apply cleanly to an empty PostgreSQL database. They should check that the health endpoint reports an entry named "database" with the "database" tag, healthy when the database is reachable and unhealthy when it is not. They should also check that a Razor page route answers instead of falling through to the SPA or API fallback.